RTTI_object_set_string returns false for every index, including string fields whose value it stores successfully. Callers therefore cannot tell a successful store from an unsupported index. It should report true when the value is stored and false otherwise.

Right now, string fields such as F_Version assign the value and break out of the switch. Control then falls through to a trailing return false, the same result that non-string indexes like F_History or DATA return directly. The doc comment even admits that the result is meaningless for detecting success. The simplest way to fix this fits the existing structure: keep the break-on-store pattern, make the fall-through return true, and add a default case that returns false so unknown indexes still fail. Rewriting each string case to return true directly would touch many lines for the same effect.

Edge cases to check: an out-of-range index must now hit the default and return false, not true. Indexes that already return false explicitly are unchanged. I also need to update the summary comment. Callers that ignored the result, or that worked around the old always-false behaviour, probably need a look. A test should set a string field, expect true and read the stored value back. It should also expect false for a non-string index and for an index outside the switch.